When an email is composed with the configured HTML template, the character just before the template's closing body tag gets lost. With a minimal template such as "<html><body></body></html>", the ">" of the opening body tag disappears and the markup breaks. The message body should be inserted whole, with the template intact around it, so that recipients get well-formed HTML.

When the template is applied, the composer finds an insert position in the template, probably the start of the closing body tag. It then joins the template up to that point, the composed body, and the rest of the template. The first slice is taken with Substring(0, insertPosition - 1), which is one character short, so whatever sits right before the insert point is dropped. With the bare "<html><body></body></html>" template, that character is the ">" of "<body>". Taking Substring(0, insertPosition) fixes the splice, and the ill-formed-template check stays as it is. In the same file, the resource download leaves its web response and BinaryReader open, so I wrap both in using blocks and return the buffer from inside them.

For the test, I build an email through EmailFactory with a small in-test IEmailTemplateProvider that returns a fixed string. I set UseInternalStyleSheet, which probably routes the body through the template. Then I assert that the body reads exactly "<html><body><p>Total 42.00</p></body></html>". An exact string match pins down both sides of the splice, so an off-by-one in either direction fails.